The web service calls read the HTTP response into a string but never release the response afterwards. Under repeated calls this probably exhausts the client's connections, so later requests stall or time out. Each call should free its response once its body has been read.

In WebSerMethod, each web call gets a response, wraps GetResponseStream() in a StreamReader, calls ReadToEnd into responseString, and then deserializes it with JavaScriptSerializer. Nothing closes the response, the stream or the reader. HttpWebResponse holds its connection until it is closed or collected. With the default per-host connection limit, a few unclosed responses can probably block later requests to the same host until the garbage collector runs. That would fit calls that hang or time out after a while.

The smallest fix is to call response.Close() right after ReadToEnd. Closing the response also closes its stream, and by then the body is already in the string, so deserialization does not change. Using blocks would be tidier, but they would mean re-indenting every method, and a Close at the same spot is easier to review. One edge case remains: if ReadToEnd throws, the response stays open. I leave that to each method's existing error handling, which still needs a look. The same pattern is in OrderSender and TraderMultipleFO and needs the same fix. A test should make more sequential calls to one host than the connection limit allows and check that none of them time out.